After an app update, only the first cached text file that gets read is invalidated. Every later cached file from the old version is still returned as if it were current. Each cached file written under an earlier bundle version should be dropped when it is next read, so stale data is never served after an upgrade.

Today `TextAssetCache` compares one global PlayerPrefs entry, `PlayerPrefKeys.CurrentVersion`, against `CurrentBundleVersion.version`. When they differ, it deletes the file being read and then records the new version in that same global key. So the first read after an upgrade deletes its own file and marks the whole cache as current. Any other file, such as `words.json` next to `dynamic.json`, then passes the check and is served stale. The cause is that one marker is tracking many files.

I'll suffix the key with `cacheFileName`, so each file has its own version record and is dropped lazily at its own next read. The alternative is to wipe every cached file on the first mismatch. That needs a list of cache files and a directory sweep, and the per-file key is simpler. A file that has no key yet reads as empty, which is a mismatch, so it is treated as stale. `Delete` is harmless on an absent file.

Anything else that reads or writes the bare global key probably needs a look. The test should write two files, set both per-file keys to an old version, and assert that both reads return null.